The report server host is picked from a built-in switch, and there is no way to point a deployment at another SSRS host. I want the report server host, and port if needed, to be settable in an environment's client configuration, with the built-in hosts still used when it is left unset.

Right now the manager picks `reportServer` from a switch over known environments. That value is not passed to the user and report context calls, and goes into `GetReport` together with the configured user name and password. Every other connection setting already comes from `ClientConfiguration`, which is read from a named section of the settings file. The report host is the one setting that is hardcoded, so an environment whose SSRS sits elsewhere cannot be reached without a code change. `ClientConfiguration` now has a `ReportServer` property, and I want to honour it.

I'll keep the switch as the fallback and override it with `this.clientConfiguration.ReportServer ?? reportServer` right after the switch. Applying `??` again at the `GetReport` call is redundant but harmless. Only null falls back. An empty string from the JSON would be used as-is, and that probably still needs a look. A test should pin down that a configured value reaches `GetReport` and that an unset value keeps the switch's host.